The code that draws the close-button glyph paints each centre-line pixel twice: once inside the outline pass and again in the later centre pass. The comment about which stroke wins at the crossing is also unclear. I want simpler code that produces exactly the same glyph.

Today, for every row the first loop steps d through -1, 0 and 1. At d == 0 it paints the diagonal and anti-diagonal pixels with CloseImageInnerColor, and at the other offsets it paints CloseImageColor. Near the crossing, the outline pixels of one stroke can land on the centre pixels of the other. The first pass therefore cannot guarantee the inner colour there. The later loop repaints the centre line with CloseImageInnerColor, and that is what actually decides the crossing. So the d == 0 writes are redundant: they are probably always overwritten. I will step d by 2 so only the two outline offsets are painted, always in CloseImageColor. I will also reword the comment to say the centre line wins because it is drawn last.

The bounds check still holds. i + d in range is equivalent to size - 1 - i - d in range, so one test covers both columns. Whether the output is identical depends on the second loop repainting both diagonals; I should check that. A test should compare the whole bitmap against the current output for a few sizes, including the crossing pixels and the first and last rows.